In the OBS tutorial window, pressing Replay while a slide's narration clip is still downloading starts a second download for the same slide. The two writes to the cached clip can collide, or a play can pick up a half-written file. Each cached clip should only ever appear complete.

Right now the method returns null when no API key is set or the response is not a success. Otherwise it reads the whole body into memory and writes it straight to `path` with `File.WriteAllBytesAsync`. Reading first rules out caching a body that failed partway through. It does nothing about two writers, though. A Replay during the first download runs a second request for the same slide, and both write the same file. One write can fail on a sharing conflict, or a play can open the file while it is only partly written.

I'll write each download to its own temporary file next to the clip, named from `path` plus a fresh Guid and a `.part` suffix. Then `File.Move` with `overwrite: true` puts the finished clip in place. Concurrent downloads no longer share a write target, and `path` only ever holds a complete clip. If anything throws, the catch deletes the temporary file when one was created and still returns null.

A test should run two overlapping downloads for one slide and check that both return `path`, that the final file is complete, and that no `.part` files remain. A forced failure should also leave no `.part` file behind. One thing stays open: the cleanup `File.Delete` sits inside the catch, so if the delete itself throws, it escapes the handler.